The proxy settings forms refer to proxy types by their own names, such as "System", "IE", "none", "Direct", "manual", "automatic", "URL" or "DirectConnection". The configuration's proxy type enum only knows AUTO, DIRECT, MANUAL and PAC, so these names do not map to a type. They should be accepted as the matching type, while the saved configuration keeps writing the original four names.

ProxySettings.ProxyTypes has only four members, AUTO, DIRECT, MANUAL and PAC, with values 0 to 3. The form names probably go through name-based enum lookups, which fail for anything other than those four. I am adding the form names as aliases on the same enum and giving each the value of its base member: System, SystemProxy, system, IE and AutomaticallyDetectedSettings map to AUTO, and none, None, Direct and DirectConnection map to DIRECT, and so on. The values do not change, so any code that stores or compares the integer keeps working. I prefer this to a separate lookup table because the forms can keep using the enum as it is.

The catch is serialization. When several names share a value, Enum.ToString does not promise which name it returns, so the writer could save "IE" instead of "AUTO". I will write the Type element from a fixed array of the four original names indexed by the integer value. A value outside 0 to 3 would then throw. Tests should check that each alias resolves to its base value and that every type still writes as AUTO, DIRECT, MANUAL or PAC.